The Privifen communication class is unreliable under real use. When the host reads MessageHistory while the link is active, it can crash or return corrupt results. A heartbeat tick that runs while Connect or Disconnect is tearing down the timer can throw. The date and time sent to the panel depend on the PC's regional settings. Informational entries in the error log are capped at the message-history size instead of the error-history size. And a handshake that stalls after the IP address exchange is never timed out. Each of these should behave predictably.

Today the four log lists, _msgHistory, _errorMsgs, _sentpackets and _rcvdpackets, are plain List instances. The timer callbacks and the receive path append to them and trim them with RemoveAt(0). The MessageHistory getter enumerates the same lists with LINQ on the host's thread, and nothing coordinates these threads. A reader can therefore hit "collection was modified" or see a half-trimmed list. I'll add one private lock object covering all four lists and take it around every add-and-trim pair and around the getter's reads of the lists. A single lock is enough because the getter reads all four lists together anyway. I'll keep the Thread.Sleep(20) and the OnStatusMessage call outside the lock, so the lock is held only for the list work and never during the sleep or while an event handler runs.

The heartbeat has a similar race. StopHeartbeatTimer stops, disposes and nulls the field while OnHeartbeatTimerTick may be partway through its body, and the tick later calls heartbeat.Interval and heartbeat.Start() without checking for null. Adding more null checks alone would still race. Instead I'll take a dedicated lock, and the stop path will swap the field out to a local inside that lock and then stop and dispose the local outside it. The tick will take the same lock around its initial Stop, the Interval change and the final Start, each guarded by a null check. That way a tick that outlives Disconnect simply does not restart a timer that has been disposed. I'm using a separate lock rather than the history lock so that logging never waits on timer work. Wherever StartHeartbeatTimer assigns the field also needs a look, to make sure it takes the same lock.

The second AddErrorMessage overload, the one with the isDebug flag, trims _errorMsgs against _maxmsghistory. The error log is meant to be capped by _maxerrorhistory, which the plain overload already uses. I'll switch the flagged overload to _maxerrorhistory.

The date/time packet builds "MM/dd/yyyy" and "HH:mm:ss" with the current culture. In .NET the "/" and ":" in a format string are the culture's date and time separators, so on some locales the panel would receive other characters. Passing CultureInfo.InvariantCulture fixes the output. I need to confirm that System.Globalization is imported, because elsewhere the file spells it out in full.

The last problem is in the handler that parses the panel's IP address. It sets _isconnected = true before the STARTUP exchange is done. According to the comment there, the connection timeout checks only that flag, so from then on the timeout disposes itself instead of disconnecting. A stall after that point leaves the session stuck. I'll remove that assignment so the flag is set only when the handshake actually completes. The Comobject_RequestAccess doc comment needs updating to say that a stalled handshake after the ACCESS reply also ends in a disconnect. I still need to check that the completion path, probably where OnConnected fires, sets the flag itself; otherwise every connection would time out.

Tests should read MessageHistory in a tight loop while another thread logs and records packets, and expect no exception. They should fire the heartbeat tick after Disconnect and expect no NullReferenceException and no restart. They should build the date packet under a culture with non-slash separators and assert the literal "/" and ":". They should check that the flagged error log stays within _maxerrorhistory. Finally, they should simulate an IP packet followed by silence and confirm that the timeout disconnects.